The Part 011 migration copies projects, their deployment processes, feeds and server tasks with their logs from a source server to a destination. Its test does not cover runbooks. A project's runbooks, and the runbook processes that belong to them, need to arrive on the destination attached to the migrated project, and each runbook must still point at its own process. Runbooks are now stored under a typed identifier instead of a plain string. The migration needs to work with that change, and a test should prove that runbook data survives a migration.

The migrator test builds a source server with two projects, Web and Api. Each has a deployment process, and the server also holds one server task with a log file. After migrating, the test checks that Web's process on the destination still carries its script body, and that the task and its log arrive with a matching file name. Runbooks are not touched anywhere in that path. Runbooks are now keyed by RunbookIdentifier rather than string: the handlers resolve IReadOnlyDocumentStore<Runbook, RunbookIdentifier>, and runbook.Id has to be unwrapped with .Value. So any migration code that copies runbooks, and this test, must use the typed store.

I plan to extend the existing fixture SourceWithTwoProjectsAndATaskLog instead of writing a new one. The single end-to-end migration assertion then covers runbooks along with everything else. On the source I add a RunbookProcess with id "RunbookProcess-Runbooks-1", owned by and referring to "Runbooks-1" under Projects-1. I also add a Runbook "Runbooks-1" named "Restart" whose RunbookProcessId points back at that process. Both are written through the typed RunbookIdentifier and RunbookProcessIdentifier stores. I update the doc comment to say Web now has a runbook and its process.

The interesting part is the ids. The destination may give the project a new id, since the test already looks Web up by name rather than assuming "Projects-1". The assertions must therefore not hard-code runbook or project ids. I query the destination's single runbook and check that its name is "Restart" and its ProjectId.Value equals the migrated web.Id. Then I find the process whose Id.Value equals runbook.RunbookProcessId and check that its OwnerId equals runbook.Id.Value. That pins down both links: runbook to process and process back to runbook. Remapping one id without the other would break it. Api has no runbook, so Single() also catches duplicates.

Other code also has to follow the typed key. That includes the run-runbook handlers, the get-by-name handler, the git lookups that compare r.Id.Value, the export id writer's ExportDocument<Runbook, RunbookIdentifier>, and the Part016 seeding. The migrator's own copy of runbooks and runbook processes still needs a look, to confirm it uses these stores and rewrites the cross-references consistently.